Calls that build a TElHashFunction with a null second argument no longer compile. The constructor now has overloads that accept either a crypto-provider parameters object or a crypto provider in that position, so a bare null is ambiguous. The timestamp-verification code and the other callers need to build again, and hashing should behave exactly as before.

In this file, the timestamp-checking code creates a TElHashFunction in two places. Each call passes HashAlgOID, then null, then FCryptoProviderManager, then null, and catches EElHashFunctionUnsupportedError so that an unknown algorithm is reported under its own error code. After the constructor gains overloads, the compiler can no longer tell which one a bare null means. I want the four-argument form where the second parameter is the parameters object, so I cast that null to SBCryptoProv.TElCPParameters. The other callers use the two-argument form, where the null stands for a provider, so they get a cast to SBCryptoProv.TElCustomCryptoProvider instead.

I prefer casts to named locals or new factory methods because they keep each call site the same, with no change in behaviour. Each cast has to match the overload that was bound before, or a different constructor could quietly be chosen. Any other null-passing callers in the project probably need the same cast. A test should check that an unsupported HashAlgOID still raises the unsupported-hash error code rather than the invalid-timestamp one, and that a supported algorithm still produces the same digest.